An NPC's gripping hand now has a solid collider that is out only while its grip is armed, but the loose rock in the arena still has to be reliably met by that hand so the grip can join it. The grab-a-rock behaviour should work there, as it is meant to.

The rock is built with ArmaSuelta, and its solid collider is the one under "golpe_base". Telequinesis is then added and the object is serialized. That collider keeps the default layer override priority. The left hand on the NPC and the hand on Mary are getting a kinematic sphere collider, which ManoNPC switches on only while Aderirse's "activar" is set. Whether two colliders meet can depend on their include and exclude layer overrides. When both sides set overrides, the one with the higher layerOverridePriority wins. I want the rock's side to decide this pairing, so I raise its priority to 1 on the "golpe_base" collider.

I could instead change the hand's layer or its exclude mask. That would change how the hand meets everything else, including its own body's senses, which it is meant to skip at rest. Setting the priority on the rock keeps the fix to this one object. The stick and the other weapons stay as they are.

One side effect needs checking. The rock's overrides will now also win in its other contacts with colliders at priority 0. That probably matters little, but the rock's other contacts still need a look.

A test should pin down three things:
- the grab clip brings the armed hand onto the rock and Aderirse joins it;
- the disarmed hand passes through the rock;
- telekinesis on the rock still behaves as before.